The transaction and list record classes in this namespace hold their values in field wrapper types with opaque names (GZu, GZi, GZn, GZV, GPF, GZe, GZx, GZR), and the setter they share is called gW. Reading something like the ReceivePayment record, you cannot tell which field holds text, a date, an amount or a reference to another record without opening each class. I want these wrapper types and that setter to have names that say what they hold and do, used the same way in every record, with no change to what any record builds or sends.

Every record class here (GPi for ReceivePayment, Gqi for inventory adjustments, GKM and GKK for price levels, GPS and others) declares its fields with the same small set of wrapper types and builds them in BuildFields with nearly the same argument shape: owner, default, display name, XML element name, and three numeric flags, sometimes with a trailing length limit such as 20 for RefNumber or 4095 for Memo; the credit card info field has no default, and the enum field takes a fourth numeric argument. The behaviour is sound. The type names carry no meaning, so a reader has to work out by hand that GZu is text, GZV is a date, GPF is a money amount and GZn points at another record.

The cause is naming. I'll give each wrapper a name that matches what it holds: a string field, a number field, a reference field, a date field, an amount field, a boolean field, an enum field, and the credit card transaction info field. I'll also rename gW, the value setter used in GPi's r and b and in GKM's A and p, to ChangeValue. In GPi it is called on both the RefNumber string field and the TransactionDate date field, so it probably lives on a shared base class. Before renaming I need to confirm that, and check whether any subclass overrides it, so that every override and caller gets the same new name.

I could alias the old names with using directives per file, or add descriptive subclasses. Aliases would leave two names for one type across the project. Subclasses would split construction and create type mismatches wherever a field is passed around as the base type. A straight rename gives one name everywhere. It touches many files at once, including the base class GqV, whose shared q, w and fbb members must change with the records that assign to them. Record classes that declare their own fields with the same names, such as GPS's q, change too.

I'm limiting this pass to the plain value wrappers and that one setter. GZP (the applied-to-transaction list), GZy (exchange rate), GPR, GqT, GKq, the record class names themselves, and cryptic members such as M on reference fields or h used for version gating all stay as they are. Renaming them would widen the change without helping with the type confusion.

Every constructor call keeps its arguments exactly as they are. The XML element names, display names, flag values and length limits must come through untouched, and the array sizes stay the same: QbField[20] with fieldCount 20 in GPi, QbField[13] in Gqi, QbField[10] in GKM. The version calls after construction, such as k.h("4.1") in GPi, still apply to the same objects. The risk is a missed reference in a file I don't open, and the compiler will catch that. A reflection or string lookup by the old type names would not fail to compile, so I'll search for the old names as plain text.

Since nothing should change at runtime, the test should pin down that output is identical. Build a ReceivePayment, an inventory adjustment and a price level with known values, including a RefNumber, a TxnDate, a Memo and a currency reference. Then assert that the generated XML elements, their order, and the parsed values after a round trip are the same as before. Setting a value through r and b should still mark the field changed and appear in modify requests.